When a scenario or script is saved through the SAP parameters and the given filename has the wrong extension, the file does not land where the caller asked. A path like "C:\a\b.txt" becomes just "b.mpscenario" (or "b.mpscript"), which resolves against the current working directory. The caller's chosen folder is silently lost. Only the extension should be corrected, and the file should stay in the requested directory. Also, the load step that runs the saved script ignores the napa mode flag, unlike Open. It should honour it so behaviour matches in both modes.

Right now both the scenario save path and SaveAsScript check `Path.GetExtension` against ".mpscenario" or ".mpscript". On a mismatch they rebuild the name from `Path.GetFileNameWithoutExtension` plus the new extension. That throws away the directory. The comments even say so, noting that "C:\a\b.txt" becomes "b.mpscenario" under the current directory. That is the bug: a caller who passes a full path gets the file written somewhere else. `Path.ChangeExtension` keeps the directory and the base name and swaps only the extension, so "C:\a\b.txt" becomes "C:\a\b.mpscenario". I'll use that in both places and reword the comments, including the summary on SaveAsScript. A name with no extension gets the new one appended, which is fine. A name with several dots loses only the last segment, the same as before.

Separately, after saving the script, the code loads it with `LoadPluginFile(filename)` inside `CrossThreadUtility.InvokeAction`. A comment admits napaMode isn't passed there, unlike Open. SaveAsScript already takes `napaMode`. So I'll call `LoadSimulatorFile(filename, napaMode)` so the loaded script respects the mode, and drop the stale part of the comment. I still need to check that `LoadSimulatorFile` exists with that signature, or add it. I also need to confirm it returns the same success bool that `ok2` expects and does what `LoadPluginFile` did in the non-napa case.

Tests should cover four things. Saving with a full path and wrong extension writes to that same directory with the corrected extension, for both scenarios and scripts. A correct extension is left untouched. A relative name still resolves as before. And the script-save flow, when run in napa mode, loads the file in napa mode.